The camera reading loop and the frame bitmap cache are hard to follow. Locals such as `jjj`, `v`, `tps2`, `rat`, `q` and `tmp` say nothing about what they hold, and the comments that explain the timestamp smoothing have to refer to them by these cryptic names. Several casts are redundant and add noise around the pointer and status code. I want this code to read clearly, with names that match what the comments describe, so it is easier to review and maintain. Camera timing, smoothing, diagnostics and cache behaviour must stay exactly as they are.

The capture thread in `Camera` counts loop iterations in `jjj`. That counter gates two things: slow-interval warnings, which start once it is above 100, and the update of the predicted arrival time `v`. On each read, `tps2` is the absolute distance between the measured stamp `rtic` and `v`. When it is under half of `stat.avgTime`, the ratio `rat` blends `rtic` toward `v`. The comments already walk through an example: avgTime 40, prediction 1000 and a read at 1010 give 1005. Because they must name `v`, `tps2` and `rat`, the reader keeps translating letters back into meaning. The bitmap cache in `CameraFrame` is a static queue called `q`, and eviction goes through a throwaway `tmp`.

The problem is readability, not correctness. I'll rename `jjj` to `frameIndex`, `v` to `predicted`, `tps2` to `offset`, `rat` to `blend` and `q` to `bitmapCache`. I'll rewrite the comments around them so they speak in the same terms, for example "blended toward it" and "offset is 10 and blend is 0.5". The eviction collapses into a single dequeue-and-dispose call. A companion cleanup elsewhere does the same thing, renaming `astat` to `stat`, `th` to `thread` and `normf` to `newPivot`, so this stays in step with it. I'm choosing plain renames over pulling the smoothing into a helper method. The smoothing reads and writes `rtic`, `predicted` and `stat.avgTime` in the middle of a mutex-held unsafe block, and moving it out would be a structural change that is harder to check than a rename.

The casts need more care than the names. `(CameraStat)(object)status` becomes a direct cast, and that is fine because `status` is declared as `ComponentStat` and assigned a `CameraStat`. The `(void*)` casts on `buffer1`/`buffer2`, `bufferBW1`/`bufferBW2` and `dobj.myPtr + CameraHeaderBytes` can go only if those are already pointer types. `dobj.myPtr` is already dereferenced as `*(int*)(dobj.myPtr + 12)`, so it is probably a pointer, but I'll let the compiler confirm all of these. The riskiest one is `stat.currentInterval = (int)ms`. If `ms` were a double and `currentInterval` a double too, dropping the cast would still compile but would stop truncating. So I need to check the declared types of both and make sure the stored value is identical.

I should keep the semantics the comments describe. `predicted` starts at 0, so for the first 100 iterations `offset` is large and nothing is smoothed. The prediction is updated before `time_bias_ms` is added, so the bias never feeds back. When the counter is unchanged, `continue` still runs the `finally`, and `frameIndex` still advances. In the abandoned-mutex path the diagnostic message now interpolates `frameIndex`, so the text is unchanged apart from the variable behind it.

In the cache, `lock (q)` becomes `lock (bitmapCache)`. It is the same object, so locking behaviour is unchanged. The cache holds at most 10 entries, and the oldest bitmap is disposed when the count reaches 10. Frames are still matched by reference. I'll search the project for any other use of the old private field name, though it is private and static, so any use should be inside this class.

A test should pin the smoothing arithmetic with the documented numbers: avgTime 40, predicted 1000 and read 1010 give 1005, and a read at least half an interval away keeps its measured time. It should also check that no prediction is made until the counter exceeds 100. For the cache, converting eleven distinct frames should dispose the first bitmap and keep the rest, and asking again for a frame that is still cached should return the same bitmap instance.